Renderer sort orders and the wall collider thickness in the battle map are scattered magic numbers: 0 and 1 in "BG", 1000 and 10000 in "Battle", and a hard-coded 5 for wall width. The relative layering is hard to see and easy to break. These values should be defined once, in a shared place, so the layering order is explicit.

Today this component puts its renderers in the "BG" sorting group with order 1 and sets `wallSize` to a literal 5f when it rebuilds the left and right wall colliders. A sibling background uses order 0 in "BG", and the shooter (1000) and UI labels (10000) use "Battle". Nothing ties these numbers together. Someone adding a new background layer would have to search the code to find out what is already in use, and a comment elsewhere already restates "10000", which will drift out of date. I'll give the shared `MapConst` two ordered enums, one for the background indices (UnderBG, AroundBG) and one for the battle indices (Aim, UI), plus a `WallColliderThickness` constant. Each call site then casts the enum to int.

I use enums rather than loose int constants because an enum shows the relative order in one place. The enum values must equal the current numbers, 0, 1, 1000 and 10000, so rendering does not change. The thickness must stay 5. The comments that still quote raw numbers probably need updating as well. A simple test should assert that the enum values are unchanged and that UnderBG sorts below AroundBG.